The device catalog cannot answer some questions that 008's system resource link needs. It cannot give the SRAM size or the EEPROM size in kilobytes, or the number of GPIOs. The link also spells flash size as FlashSize, and that name is unknown today. Designs also need a readable processor name for the CPU, such as "ARM Cortex-M0+" or "8051".

Today the resource name enum ends its real entries at FM_Temperature_Max. After that comes CY_RSC_COUNT, which is documented as the count of names and the answer for unknown blocks. flash_size sits after it as an alias of Flash, for 022's bitstreams. 008 asks for RAM, EEPROM and GPIO count, and no such names exist for it. I add RamSize, EepromSize and GpioCount before CY_RSC_COUNT so the count stays past every real resource. I add FlashSize as another alias of Flash rather than a new member, so both spellings read the same stored value. Anything indexed by CY_RSC_COUNT, such as arrays sized by it, probably grows and still needs a look.

For the processor name, the helpers already have ToShortString, which gives CM0+ and CM4. I build "ARM Cortex-" plus that short form with CM turned into M, so CM0+ becomes M0+. CY8051 maps to "8051", and M8C and M8C3K both map to "M8C". Tests should pin those mappings and check that FlashSize equals Flash.